Buying an item in a store category for one player also makes the category look owned for every other player. A fresh career player sees shoes as already bought because someone else bought them. The check should look only at the asking player's own purchases.

Right now sameCategoryItemExists joins Player_Store_Item to Store_Item. It returns true if any bought row exists in the same category with a different item id, and its own doc comment admits that no player filter is applied. So when one player buys basic_shoes, every other player's "shoes" item reports that a category item is already owned. I'll add a player_id condition that uses this.playerId, and pass that value as the @p0 parameter to ExecuteQuery. I won't format it into the string the way itemId and the escaped category are. I'll update the doc comment to say the check is per player. Other callers that may rely on the old global behaviour still need a look.

The test has to cover both sides. The player who bought basic_shoes still gets true for the "shoes" category. A second career player, created afterwards with a different name and country, gets false. The test should also show that no engine exceptions are raised along the way.